The calibration wizard screens compare device upload results against bare integers. 0 means success and -7 means the device info could not be updated. These magic numbers are repeated across several screens, and some of those screens decide navigation based on them. A reader cannot tell what -7 means without hunting for it, and one mistyped literal would silently change whether the wizard blocks or moves on. The result codes should read as named success and "error updating device info" outcomes everywhere, with unchanged behaviour.

In this screen, SendCalibrationFileToDevice returns an int. It starts at 0, returns 0 early when DataSource.HasDevices is false, and sets -7 when SaveCalibrationDataToDevice fails or when the group index/address writes don't all succeed. Both callers treat any non-zero value as failure and show CalibrationErrorUpdatingDeviceInfo. Another screen's SaveLocations follows the same pattern: -7 on any failed corner write. A third screen distinguishes -7, which blocks navigation, from 0, which clears _matInfoChanged. There, any other non-zero value keeps the flag set but the wizard still moves on. So -7 carries real meaning, yet it appears only as a literal.

I'm replacing the literals with the named values CadShotEngineSuccess and CadShotEngineErrorUpdatingInfo in every place these codes are produced or compared. I'm not changing the return type to a bool or enum. The third screen relies on distinguishing -7 from other non-zero codes, so the int contract has to stay. Naming the values keeps that contract and makes each comparison self-explaining. Where the constants are declared so that all screens can reach them still needs a look. Their values must stay exactly 0 and -7, because results may come from or be compared with engine codes elsewhere.

Behaviour must not move. A cancelled save still leaves result at whatever the first save produced. The no-devices path still reports success. The comment in the third screen still says "-7", which now maps to the constant. Tests should pin down three things: no devices yields success, a failed device save or group write yields the update-info error and blocks Finish/Forward, and the third screen clears its changed flag only on success.